The configurator user control imports many namespaces it does not use, such as Cryo, MacroBuilderPro, NetworkStatus, the Modbus port-config screens and DefineCalls. This ties it to unrelated parts of the UI. It should import only what it needs, so configurator code can be built and tested on its own.

The control in WorkBench.UserControls.Configurator starts with a long list of using directives. Besides System, the drawing and WinForms namespaces, DataClasses, Properties, UI.Configurator and Define.Utilities, it imports DefineCalls, UI.FormConfigurator, the ModbusRTUAndTCP and TransportAndProtocols port-config namespaces, UI.NetworkStatus, UI.Cryo and UI.MacroBuilderPro. As far as I can tell, nothing in the control uses them. Each one still makes the file look dependent on those screens, and any build that compiles configurator code without them would fail. That matters now that tests are being added for configurator pieces such as ComboBoxMapper.

I'm dropping the unused imports rather than adding project references or stub namespaces to satisfy them, because the control itself has no use for them. The risk is a type name that only resolved through one of the dropped namespaces. The compiler will report that as an unresolved name, so a clean build is the real check. Removing namespaces can make a remaining name resolve differently, since an extension method call may then bind to a method from another namespace. Runtime behaviour changes only if such a call binds differently. The new ComboBoxMapper tests compiling and passing against WorkBench.UI.Configurator is the practical guard.